The report-engine test file has a logo test that is really a debugging aid. It creates a WebP logo with SkiaSharp, draws the page header, and then saves an image to a fixed /tmp path. That path is outside the test's own temp folder and does not fit every machine. The test also makes the test file depend on SkiaSharp. The suite should stop carrying this test and its leftover imports, so that it runs cleanly and leaves no stray files behind.

Today Logo_ThatGdiCannotRead_IsDecodedBySkia encodes a solid red 40 by 20 WebP with SKSurface and puts it in _dir. It builds a layout with CalculateLayout, calls DrawPageHeader on an A4 bitmap, and writes the bitmap to "/tmp/logo-debug.png". Then it looks for a red pixel between x 60 and 200 and y 40 and 120. The Save call is clearly left over from debugging. It writes outside the per-test directory and expects a Unix /tmp. The pixel window also ties the test to the exact header layout. And the test alone is the reason this file imports SkiaSharp; nothing in it uses System.Drawing.Imaging.

One option is to delete only the Save line. That still leaves a test that needs a working SkiaSharp native runtime with a WebP encoder just to create its input. It also keeps the fragile pixel hunt. I would rather remove the whole test. That lets me drop the SkiaSharp and System.Drawing.Imaging usings. Before I do, I check that nothing else in the file uses ImageFormat or any Sk type. The earlier page-flow test ends with Assert.Equal(3, state.CurrentPage), and its closing brace has to stay in place.

What else needs a look: whether the test project still needs its SkiaSharp package reference once this file no longer uses it. Also, decoding a logo that GDI cannot read loses its coverage here. If that still matters, it should get a test that does not write to fixed paths. The remaining tests should build and pass without the SkiaSharp import.